When a multi-file import hits a file that is not in the correct format, the import stops, but that file's StreamReader is left open. The file stays locked until the reader is finalized. A failed import should release the file at once, so the user can fix or move it.

Right now the loop over dlg.FileNames creates a StreamReader for each file outside the try block. It closes the reader only on the success path, after the parse. When the parse throws, the catch blurs mw, shows the "t_cannot_import_file … t_not_in_correct_format" message and closes the window. The reader is never closed, and the comment above it admits this. The handle probably lingers until garbage collection, and that keeps the file locked.

The smallest fix is to close the reader in the catch before anything else, and to reword the comment to match. A using block or a finally would be tidier, and sibling import code is moving that way. But the reader here is declared outside the try, and the success path already closes it. Adding a close in the catch keeps the control flow the same, and since the window closes in the catch, nothing else needs that reader. The same pattern still needs a look in the other import windows. A test should import a malformed file and then check that the file can be opened for writing or deleted right away.